Several math expressions, such as the log-scaled translate parameters in the flight plane control, wrap their arguments in redundant casts to double. That makes them harder to read. I'd like them tidied up, with every computed value staying exactly the same as today.

Today `TranslateXParam` and `TranslateYParam` are set to `Math.Sign(...)` times a float cast of `Math.Log`. The argument `1f + 5f * Math.Abs(frameInfo.XTranslate / VideoStreamInf.Size.Width)` is first evaluated as a float and then explicitly cast to double. `Math.Log` takes a double, so the implicit float-to-double widening does exactly what the cast does. The explicit cast adds nothing. Removing it keeps results bit-identical because the float arithmetic still happens before the widening. The same applies to `Math.Pow(10, exp)` in the step-rounding helper, where int arguments widen implicitly and the outer cast on a double result is a no-op.

I deliberately leave the arithmetic in float instead of switching to double literals. Evaluating in double would slightly change the outputs, and the task is purely cosmetic. The outer float cast on `Math.Log` stays, since the result probably feeds a float property. Other redundant casts elsewhere in the project may still need a look. A test should pin down exact equality for a few shifts: zero gives 0, negative shifts keep their sign, and sample widths match the values from before the cleanup.